The L7 access profile cmdlet class InvokeCreateOrUpdateL7AccessProfile, and its sibling cmdlet classes, cannot be found or called from PowerShell as Invoke-CreateOrUpdateL7AccessProfile and the like. Users need these cmdlets exposed under their Invoke- names so they can create or replace access profiles from scripts.

Right now InvokeCreateOrUpdateL7AccessProfile derives from OpenApiInvokeCmdlet and declares an OutputType of L7AccessProfile. It has no Cmdlet attribute, though. PowerShell only registers a class as a cmdlet when it carries CmdletAttribute with a verb and a noun, so this class probably never surfaces to users. The fix is to add Cmdlet("Invoke", "CreateOrUpdateL7AccessProfile") so the noun matches the class name minus "Invoke". I use the fully qualified System.Management.Automation.Cmdlet name, in the same form as the sibling cmdlets. That keeps the attribute from clashing with any other Cmdlet type that the EvteTo namespaces might bring in.

The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Messages, which looks unused, so I drop it. That needs a compile check. The same attribute and cleanup go on the other L7AccessProfileApi, LdapIdentitySourcesApi and MetricsAgentApi cmdlets, so the naming stays consistent. A test should import the module and confirm that Get-Command Invoke-CreateOrUpdateL7AccessProfile resolves to this class with the expected output type.